When a user edits an existing folder and picks a class, the app checks whether they may create folders in that class, not whether they may edit them. Users with edit rights but no create rights are wrongly blocked, and the alert talks about create rights. The edit path should check edit rights and say so.

In the else branch that handles editing an existing folder, the code calls DoWeHaveRightsToTheSelectedClass with enumRights.folderCreate. A comment there already admits this: the edit path checks folderCreate, yet the picker offers classes from both the create and edit lists. So a class the user can only edit shows up in the picker, and then the save is refused with "You do not have create rights for this class." The fix is to pass enumRights.folderEdit and change the message to mention edit rights. I'll reword the comment to match rather than keep the note about the mismatch.

I won't narrow the picker list instead. Offering both sets of classes probably suits the create and edit flows sharing it, and the real bug is the wrong right being checked. A test should cover three users on the edit path: one with edit but not create rights, who should get through; one with create but not edit rights, who should be blocked with the edit-rights alert; and one with both, who should get through. The create branch should still check folderCreate, and that is worth a look to confirm.